Our scripts keep their reference to the shared sound effect player (the `SoundEffectPlay` component on the "SoundEffects" object) in a field called `MSState`. The name says nothing about what the field holds: it is not a state, and "MS" explains nothing. That makes the tool interaction code harder to read and easy to misunderstand. The field should get a clear, descriptive name, used the same way in every script that holds this reference, including all parts of the collision handling. Gameplay and audio must not change at all: every interaction should still play exactly the same clip as today.

Several scripts follow the same pattern. They declare a `SoundEffectPlay` field, fill it in `Start` with `GameObject.Find("SoundEffects").GetComponent<SoundEffectPlay>()`, and call `audioClipSound(index, 0)` at each point that needs a sound. In `collisionDetect`, the trigger handling plays clip 1 for oxygen, 2 for the tweezer on each injury collider, 3 for SaniPlast and for the bandage spots, 11 for the skeleton X-ray, 5 for the stethoscope and the BP tool, 7 or 6 depending on `StaticVariables.CharacterSelect`, and 9 for the spoon. The completion coroutines in the other parts of the class mostly play 10, and one plays 12. The menu, selection and touch scripts play 0 on their button presses. All of these go through a field named `MSState`.

No behaviour is broken. The problem is the name. `MSState` suggests a state object, but the field is really a handle to the sound player. Anyone reading the long `collisionDetect` branches has to look up the declaration to learn that `MSState.audioClipSound(3, 0)` just plays a sound. I want a name that explains itself at every call site, and `soundEffects` matches the GameObject it is looked up from.

I am choosing a plain rename over a bigger restructure. One alternative is a static accessor or singleton on `SoundEffectPlay`, which would remove the repeated `GameObject.Find` in every `Start`. That is tempting, but it changes when and how the lookup happens, and it goes beyond what is asked. A rename keeps the lookup timing, the clip indices and the second argument exactly as they are, so the risk is almost nil. I keep the type, the find-by-name lookup and every argument unchanged. Only the identifier changes.

The main trap is that `collisionDetect` is a partial class spread across several files. Its trigger logic, its completion coroutines and the BP/stethoscope coroutines all use the same field. The declaration and the `Start` assignment probably sit in yet another part of the class, and I still need to check where. Every part has to be renamed together, or the class won't compile. The same applies to `MainMenuScript`, `SelectionScipt` and `TouchTools`, where the declaration, the assignment and each call change together. I should also search the project for any outside access to the field on a `collisionDetect` instance.

Serialization deserves a check. In `MainMenuScript`, `SelectionScipt` and `TouchTools` the field is private, either explicitly or by default, so Unity never serialized it and renaming it loses no inspector data. I need to look at the access modifier of the `collisionDetect` declaration. If it were public or serialized, a value set in the inspector would be dropped on rename. Since it is assigned in code at start-up, this probably doesn't matter, but I'll confirm.

For verification, the project must compile with no reference to `MSState` left anywhere. Then a playthrough, or play-mode tests where they exist, should show each interaction playing the same clip index as before. That covers oxygen, the tweezer on all four injury colliders, plasters, bandage, X-ray, stethoscope, BP cuff, the character-dependent 7/6 branch, the spoon, the completion sounds, and the menu and selection buttons.